Callers still use the row view's `Row` property to reach the underlying data-model row. Now that the view exposes that row as `ModelRow`, Bucket3D's collection of 3D and 2D actor keys should go through `ModelRow` like the other callers do, so everything keeps building and behaving the same.

In Bucket3D, the loop over rows takes a direct row and casts `row.Row` to `RowReferenceGeometry3D` to walk its `ActorKeys`. A Choice2D row gets the same treatment with `RowReferenceGeometry2D`. Any other row adds nothing. The palette code, the cell-value reader and the Geometry3D actor lookup are all moving from `.Row` to `.ModelRow` on the row view. This file uses the same accessor, so it has to follow. I'm only swapping `Row` for `ModelRow` in the two casts. The `IsDirectRow` and `IsChoice2DRow` branching, the `TryGetActor` and `IsValid` skips, and the cast types all stay as they are.

I'm not adding a compatibility alias, because a leftover `Row` would keep two names for one thing. I still need to search the project for any other `.Row` use on row views that this rename misses. A test should check that direct rows and Choice2D rows still yield the same actors as before.